Collision between rotated rectangles and circles is unreliable. A circle clearly touching a rotated block can be reported as a miss, and one well clear of it can be reported as a hit. Corners also come out rotated the wrong way for the given angle. Worse, calling the rectangle's circle-intersection check moves the caller's circle: its position is left at some transformed spot afterwards, which corrupts whatever object owns it. Rotated-rectangle-versus-circle tests should give correct answers for any angle, rotate in the expected direction on screen, and leave the circle passed in untouched.

The constructor takes each corner's angle about the pivot as Atan2(pivot.Y - corner.Y, corner.X - pivot.X). That flips the Y axis, as if Y pointed up. Screen coordinates here have Y pointing down, and RotatePoint probably places a point at pivot plus radius times cosine and sine of the angle without any flip. So the corner angle is mirrored before `angle` is added. A corner that starts above the pivot gets put back below it, and the rotation runs in the opposite sense to the one requested. The same mirrored formula appears in `Intersects(Circle)` for all four corners and for the circle's centre. Using corner.Y - pivot.Y makes the angle agree with RotatePoint's convention, so un-rotating by subtracting `angle` really undoes the rotation. I prefer this to negating the angle everywhere else, because the fix stays at the one place the angle is computed.

Once the corners are back in axis-aligned space, `Intersects` builds `newRect` from tempUR as the origin and tempLL as the far corner. For a rectangle, lower-left minus upper-right in X gives a negative width, so the rectangle handed to the circle test is degenerate and hits are meaningless. The origin has to be the upper-left corner and the size has to run to the lower-right: tempUL and tempLR. Every corner still uses the shared `radius` field. That is fine, because all four corners of a rectangle are the same distance from its centre.

The other bug is `Circle tempCircle = circle;`. Circle is probably a reference type, so that line aliases the caller's circle, and assigning `tempCircle.position` moves the real one. I want a fresh Circle carrying only the radius, with its position set to the un-rotated centre. The circle's own distance to the pivot is still computed from the original position, which stays correct because that position is no longer overwritten. Other callers of Circle, and anything else that uses RotatePoint, still need a look in case they rely on the old mirrored angles.

Tests should cover these cases:
- At angle zero, a circle overlapping the rectangle hits and one clear of it misses.
- At 90 degrees on a non-square rectangle, a circle near the rotated long side hits where the unrotated shape would miss.
- The corners after construction move in the expected screen direction.
- A circle's position is unchanged after `Intersects` returns.